Many test classes repeat the same steps to start the game from a save and wait for the bonsai screen, each with its own copy of the bonsai screen's element name. This should be one shared step, so a change to that start or to the name means one edit instead of a dozen.

In EchoTests, OpenBook builds a Play from the save directory and the optional mic, taps 320 600 on the title, and waits for "UI02LY0002_BTNZOOM". Two tests also wait for that literal after going back. ShopTests, DescriptionTests, StartTests, GalviroTests and TutorialTests repeat the same three-step start, and AdTests keeps a private c_Bonsai constant. Several of them first play the tutorial to get a save. I will put a c_Bonsai constant and an OnTheBonsai helper in the Tutorial class. When saveDir is null, the helper plays the tutorial itself and uses that save. I chose Tutorial over a new base class because every caller already uses Tutorial.PlayThrough.

For EchoTests the helper's signature matters. It takes saveDir, lang and mic, so I must pass mic by name, or it ends up in lang. OpenBook always passes saveDir, so the tutorial replay never runs there. The lang default of "ja" probably matches what the Play constructor used before, but that still needs a look. After the change each test should pass as it does now. The tests themselves are the check that the shared start reaches the same screen.